The tutorial ponds, TutorialPond1 and TutorialPond2, have no scene registered, so loading either one produces nothing. They should open as ordinary ponds, with the same layers, UI, treasures and sounds as Pond. The tutorial-specific parts can come later. Until then, the tutorial cannot be entered at all.

Right now, of the pond names, only "Pond" is registered with Engine.RegisterScene, and it is bound to PondScene. PondScene builds everything: the view's layers for pond data and time of day, PondManager's binding and name banner, the self-hiding UI with the drain, photo, rescue and back taps, the item window, treasures, photo windows, ambient sounds and the completion effect. The tutorial pond names have no builder, so they resolve to nothing. I don't want a separate builder for them, because it would duplicate all of this. Instead I'll register "Pond", "TutorialPond1" and "TutorialPond2" in a loop, all pointing at PondScene.

That makes PondScene's summary out of date, so I'll update it to say the tutorial ponds use it without their tutorial parts. PondScene probably doesn't depend on the scene name, but PondManager's binding still needs a check to confirm that. A test should load each tutorial name and check that the same four UI taps respond as they do in Pond.